Views that show secondary text, such as a note under an empty list, have no simple way to get the muted text colour of the theme the user has saved. Each caller has to read the theme setting and pick a palette colour itself. They should match the active theme without repeating that work.

Today ApplicationThemeService only offers GetPalette(theme), which resolves the unified-design flag from ApplicationAppearanceSettings, plus the internal overload that normalizes the theme name. Every caller has to pass a theme string. For views that just want "the current theme", that means reading AppState.Config themselves, and any caller that forgets falls back to a hard-coded palette. I'll add a parameterless GetPalette that reads the "Theme" setting, defaulting to LightTheme, and delegates to the existing overload. Normalization and the unified-design choice then stay in one place. On top of it, SecondaryTextBrush builds a brush from the palette's MutedForeground through CreateBrush.

I'm making the brush a computed property, not a cached field, so it picks up a theme switch the next time it is read. An element that already holds the brush will still keep the old colour, and that probably needs a look where it is used. An unknown or missing theme value goes through NormalizeTheme as it does now. A test should check that saving a dark theme changes what SecondaryTextBrush returns, and that an absent setting yields the light palette.